When a remote player fires and misses, nothing shows up on other clients. Hits come through, but misses play no shot effects. Everyone should see every shot fired by remote players, including misses, so that combat reads correctly.

The network bootstrapper maps incoming network events to commands: client unregistration, ping queries and ping updates each have a handler. It also registers an outgoing command for FireWeapon. Nothing listens for the FireMiss event, so a miss arrives and is dropped, and no effects play. The fix is to register a handler for FireMiss that carries a ShotSnapshot payload and routes it to a ShotEffectsCommand made by the same command factory. That follows the existing HandleOf pattern and keeps the effect logic out of the bootstrapper.

Other parts change with this. The weapon base now resets its burst state at the start of UpdateWeapon. The shot-effects command and the FireMiss and ShotSnapshot definitions probably live in files I still need to check. A test should confirm that a FireMiss message with a valid snapshot runs the effects command exactly once.